The scene scripts spell out every singleton access in full as SFAProject.SingletonMonoBehaviour<...>.Instance, which is noisy and repeated in nearly every handler. These calls should use the short SingletonMonoBehaviour<...> form, consistent across the scene scripts, with no change in game behavior, flags, or navigation.

Right now ClickFunc2 sets the UNLOCK_KOYA small flag and then calls ChangeLocal to Local1. OnView sets the local return arrow back to Local1 and then checks arrow visibility. Every one of these calls goes through SFAProject.SingletonMonoBehaviour<T>.Instance. The same long qualified form shows up across the Coast and Harbor scene scripts. The aim is only readability, so I drop the SFAProject prefix and write SingletonMonoBehaviour<FlagManager> and SingletonMonoBehaviour<PlaceManager> directly.

For the short name to resolve, SingletonMonoBehaviour has to be reachable from this file. That could be through a using directive for SFAProject or because the type lives somewhere already in scope. I still need to check which one holds, and possibly add the using. I also need to make sure no other SingletonMonoBehaviour type makes the name ambiguous. The order of calls must stay exactly the same, because the comment relies on the flag being set before the view changes. The arguments stay the same too: "Local1", 0f and false. A sensible test is that the project compiles and that entering Local1 after ClickFunc2 still sees UNLOCK_KOYA set.